When importing the 环综6 (HZ6) and 环季综1 (HZJ1) report data, choosing to overwrite an existing year/region record deletes the stored record right away, while the user is still answering prompts. The new rows are only written at the end. If that final write fails, the old record is already gone and nothing replaces it, so confirmed data is silently lost. Overwriting should not destroy anything until the new data is actually being saved. If saving fails, the records that were being replaced should be put back, and the original error should still be reported.

Both import routines walk the source table, build a filter for each year and region key, and ask the user whether to overwrite when a record already exists. On OK they call the adapter's Del with that filter on the spot and queue the incoming row in dtTemp. Only after the loop are the queued rows copied into dt with ImportRow and written with a single Update. So each delete happens many steps before the write that is supposed to replace it. Several prompts, progress-bar work and any later exception in the loop sit in between. When Update throws, the deleted rows are simply gone.

The cause is ordering plus no way back. I can't simply move the deletes, because the prompts need to happen per row while the write is batched at the end. So at prompt time I'll only record intent. I'll add the filter to a list, delWhere, and copy the rows that are about to be replaced into a backup table of the same typed DataTable. I'll also note in replacedAt where the matching incoming row will sit in dtTemp. The DataExchangeRules helpers KeepReplaced and MarkReplaced do that bookkeeping. KeepReplaced reads from the dataset table the adapter already works against. I should confirm it captures exactly the rows the current strFilter would delete.

After the loop, I'll run all the recorded deletes just before Update, then wrap Update. If it throws, MarkReplaced prepares the backup using replacedAt and the contents of dt. It probably sets the saved rows up to be inserted again and leaves out any key whose new row did get written. Then Update(backup) writes them back. Any failure during that restore is swallowed on purpose, so that the rethrow surfaces the original exception rather than a secondary one.

A real database transaction spanning Del and Update would be cleaner. But both adapters' Del and Update probably manage their own connections and commands. Making them share a transaction would mean reworking the adapters, which is more than this fix should touch. A compensating restore keeps the change local to these two methods and reuses the same adapter calls the code already relies on.

Some edge cases need attention. If the user declines an overwrite, nothing is recorded and nothing is deleted, which is the behaviour people expect from cancelling. If there are no overwrites at all, delWhere is empty and the flow reduces to the old single Update. An empty source table still reaches Update with nothing to insert, and that stays the same. A null table still skips the whole block. The delete loop itself runs outside the try. The restore only covers a failed Update, so a Del that fails partway through still needs a look. Partial inserts before Update fails are the reason MarkReplaced gets dt: restoring a key whose new row already landed could otherwise duplicate or conflict. The two methods need identical handling with their own typed tables. I'll also add the System.Collections.Generic using directive for the lists.

A test should force Update to fail after an overwrite has been confirmed, and then check that the original HZ6 or HZJ1 rows for that key are still in the database and that the original exception propagates. It should also check that cancelling the prompt leaves existing data untouched. On success, the old rows should be replaced by exactly the imported ones, with no leftovers from the backup.